Meeting invitation bodies come out wrong in three ways. The customer conference data and the regular conference data appear in each other's places. The start and end times, which carry a "Z" (UTC) suffix, are really local times, so they are off for anyone not on UTC. And a forced update (item marked dirty) never reaches the meeting service, so it is silently dropped instead of being committed and reporting failure.

Three bugs are in the body-filling code and the save path. In the placeholder chain, TvBodyCustomerConferenceData gets mMeeting.ConferenceData and TvBodyConferenceData gets mMeeting.CustomConferenceData, which is the reverse of what the names say. I just swap them back. TvBodyStartDateTime and TvBodyEndDateTime are formatted with "yyyyMMddTHHmmssZ" from Item.Start and Item.End, which are local. The literal Z claims UTC, so on a Berlin machine the value is off by the offset. I could convert with ToUniversalTime, but the item already exposes StartUTC and EndUTC, and the existing test compares those against the address. Using them directly stays consistent. The human-readable start date keeps using local Start and the time zone ID keeps using StartTimeZone, which is correct for display.

In the save path, the condition is !GetDirty() && MeetingContainsChanges(), so a forced (dirty) item skips SyncMeeting entirely. That contradicts the intent: forced updates should sync. Dropping the dirty guard is only enough if MeetingContainsChanges() reports true for a dirty item. That is probably the case or will be made so, and it still needs a look. Tests should pin three things. Under TZ=Europe/Berlin, the body must contain the StartUTC and EndUTC stamps and end with the custom data followed by the conference data. A dirty item with incomplete participant data must reach the service, show its failure message again, and stay unsaved.